The hand-written Cocoa binding definitions for the SentryObjC wrapper types, such as SentryObjCId and SentryObjCTraceHeader, now duplicate classes that are built from other sources. The duplicates cause conflicts in the binding build. Keep them for reference, but stop them from being compiled by default.

This file declares Objective-C binding interfaces in Sentry.CocoaSdk. Among them are SentryObjCId, with a DisableDefaultCtor and an exported init constructor, and SentryObjCTraceHeader, plus several others down to one that ends with an IsMain NSNumber property. A native-sized enum sits between these groups and ends in Deferred. Those classes are now produced by other definition sources: ApiDefinitions.objc.cs and SentryObjCSpanId.cs for the first group, and ApiDefinition.classes.g.cs for the second. Two definitions of the same type would collide, so the copies here have to be taken out of compilation.

I'd rather wrap them in a BINDING_DEFINITIONS conditional than delete them. That keeps the text as a reference and lets someone turn the copies back on, and each guard notes where the real definition lives. The native enum must stay outside both guards, because nothing here says it is defined anywhere else. I still need to confirm that BINDING_DEFINITIONS is not defined in the project settings, and that the generated sources really cover every guarded type. The binding project building cleanly, with each type present exactly once, is the real check.